Generating the Block 9 record-count summary for an EFD ICMS/IPI file crashes when the first parent record in Block D has no children of some type, even though later parents do. This happens for D100, D300, D350, D400, D500, D600 and D695 and their nested children. For example, if the first D100 has no D110 but another D100 does, looking up the D110 record code fails with a null reference. The summary should be produced whenever any parent has children of a given type, with the same summed counts as today, so valid files stop failing.

Today, for each child type under a Block D parent, the code first sums the child counts across all parents. If that sum is greater than zero, it calls createRegistro with a record code and that sum. The record code comes from the first parent and then from the first child of that parent, as in sped.BlocoD.d100.FirstOrDefault().d110.FirstOrDefault().REG_001. The guard looks at every parent, but the lookup looks only at the first one. When the first D100 has no D110 but a later one does, the guard passes, FirstOrDefault on the empty list returns null, and reading REG_001 throws. Deeper nesting makes this worse. For D370 under D365, D355 and D350, the first element at every level must have children, or the chain breaks.

The fix is to take the record code from the first child that actually exists, looking across all parents. Flattening with SelectMany gives that. For example, sped.BlocoD.d100.SelectMany(i => i.d110).First().REG_001 takes the first D110 wherever it sits. For grandchildren I chain SelectMany through each level: d350 to d355 to d365 to d370. Because the sum guard has already confirmed at least one element exists, First() is correct here. It also documents that assumption, whereas FirstOrDefault would hide a null that would fail one step later anyway.

One alternative is to build each record code as a string from the register name. That would work, but it duplicates knowledge the record objects already hold and does not match the rest of the method. Another is to pick the first parent that has children, for example with d100.First(p => p.d110.Any()). That is wordier and becomes awkward at two or three levels of nesting. SelectMany keeps each line in the same shape as its count expression, which makes it easy to check that the two match.

Some children are single objects that report QuantRegistros rather than lists: d140, d170, d161 and d360. For d140 and d170 the code still reads REG_001 from the first D100's child object. That seems fine as long as the object is always created for every parent, which I should confirm in the model. Where the single child sits under a list, as with d161 under d160 and d360 under d355, the path still has to reach the first parent that really has a d160 or d355. So I change those to SelectMany(...).First().d161 and .d360.

The header comment should say that the count is summed across all parents. It should also say the record code comes from the first child of that type, or from the first D100 for the single-object children. The counts themselves, the order of createRegistro calls and the parent-level records stay as they are. Other blocks, such as C, may follow the same first-parent pattern and probably need the same review, but I keep this change to Block D.

Tests should build a Block D where the first parent has no children of a type and a later parent does. Cover D100 with D110 only on its second record. Cover D350 whose first D355 has no D365 while a later D355 has a D365 with a D370. Cover D695 with D697 only under a later D696. Each case should produce the right REG code with the summed count and no exception. Also keep a case where no parent has children, to confirm no 9900 entry is created for that type.